During a race, tapping the on-screen turbo, force and buffalo skill buttons does nothing; only pause responds to touch. The hidable HUD elements also stay on screen while the player is dying. The gem5 refuel button accepts gems that are already committed to be lost. Make skill buttons respond to taps, hide the hidable UI during death and restore it on revive or restart, and only let gem5 spend gems the player actually keeps.

In the touch handling, the branch that checks the pause button activates `_btPause` and then breaks out, so `_btTurbo`, `_btForce` and `_btBuffalo` are never tested against the touch. I'll add a small helper that takes a touch and a Button and calls `Activate` only when the button is active, its `_delay` is at or below zero, and `TouchHit` lands inside its `_AABB`. Then I'll call it for all three skill buttons in the same branch, after the pause check. Gating on `_delay` is important: a second turbo tap inside the delay must not restart Striker, so `_strikerTime` keeps counting down rather than resetting.

`Dying` never hides the hidable HUD, so skill buttons could be tapped while dead. I'll call `SetHidableUIActive(false)` at the start of `Dying`. I'll turn it back on in the revive path, where `alive` is set true and fuel is added, and also in the reset routine just before `state = State.Normal`. For gem5, the check compares `CoreSetting.gem` with 5 without considering `gemToLose`. It should compare `gem - gemToLose`. Tests should cover that a turbo tap starts Striker, that a repeat tap doesn't reset `_strikerTime`, and that pause, resume and home still work.